The data-model read/write helpers on UtilDataModelIO and UtilDataModelId are reached through several names that mean the same thing: method_0/1/2, ReadInteger, ReadDouble, WriteValue, GetNumericDataValue, GetNewID. Callers can't tell which to use. Settle on one readable name per operation so call sites are consistent and self-explanatory.

In TimeGraphBuilder, after FindTimeSegmentNode finds the ancestor that carries the time segment, the code reads its @TimeSegment attribute as an integer through UtilDataModelIO.method_1. The name says nothing about what the call returns. GraphFactory does the same read via ReadInteger. The doubles are split the same way: method_0, ReadDouble and GetNumericDataValue for reads, method_2 and WriteValue for writes. The id helpers are split too, with method_0 and GetNewID for prompting and method_1 for assigning. I'm settling on GetInt, GetDouble, SetDouble, PromptForNewId and AssignUniqueId. Every caller moves to those names rather than my adding more aliases on top of the old ones.

Here the fix is just the integer read, and its behaviour must stay identical. A missing segment node still yields no points, and the table still shows "?". Other callers need the same renames: GraphFactory, ScatterSampler, Optimiser, frmNetcon, PedestrianCrossingView, frmLinkData, frmControllerStreamData and UtilDataModelGenericModification. I still need to check whether other callers use the old names. A build plus a time-graph test that checks the read segment index would pin this down.